The Easy Save serializers for the initiative option and check types save only their public fields. The inherited private _baseKey is listed in each type's ES3Properties attribute, but it is never written or read. Objects loaded from a save therefore lose their base key. These serializers should persist _baseKey and restore it on load, just like the other fields.

In this serializer, WriteObject writes ChangeType, ItemIds, AddByRandomPool and RandomItemIds with WriteProperty. ReadObject switches on the property name and skips keys it does not know. The attribute already names "_baseKey", and the summary claims only four fields. So the attribute promises something the code does not do, and a loaded instance keeps whatever default _baseKey it gets on construction. The field is private and inherited, so I can't assign it the way the other fields are assigned. I'll write it with writer.WritePrivateField and restore it with reader.SetPrivateField, reading the value as a System.String. That keeps the attribute and the code in agreement, and it needs no changes to the class hierarchy.

The reader matches on names, so older saves that lack _baseKey still load: the new case simply never fires. The same fix applies to every sibling serializer, and their summaries and comments that mention the field count need updating too. A test should round-trip an instance with a non-default _baseKey and check that it survives. A second test should load a save that has no _baseKey and confirm the other fields still come back.